Links produced by 012 (its DMSLinkHelper.CreateLink) cannot be opened in the client. They have the form [url:]melvevo://<authority>/<scheme>[/<path>]/<item id>, and some use compusme:// instead. Today the client accepts only "file" and "dms" links. Anything else is rejected as an invalid schema, so a link copied out of 012 is reported as not valid and cannot be followed. The client should accept these links, with or without the "url:" prefix, find the matching server connection, and show the linked item, the same way it already does for its own link forms.

Link handling currently rests on IsPacLink, which throws on an unparsable link or an unknown scheme. IsValidLink turns that exception into false. ResolveLink sends "file" links to ResolvePacLink, which uses the connection-id form, and "dms" links to the server-path form through ResolveHtmlLink. Every other scheme ends at the DmsLinkInvalidSchema exception. A melvevo or compusme link never reaches either branch, so 012's links are refused before any connection lookup happens.

I don't want to add melvevo to IsPacLink and GetPartsFromPacLink. Those assume a connection id and the pac layout, and changing them risks the existing forms. I'd rather recognise the 012 shape first with an anchored, case-insensitive regex. It has an optional "url:" prefix, melvevo or compusme as the scheme, the authority, a scheme segment, an optional path, and the item id as the last segment. Only when that match fails does the existing IsPacLink path run, so "file" and "dms" links are dispatched exactly as before. I apply the same check in both IsValidLink and ResolveLink so the two stay consistent. In IsValidLink, the melvevo case needs the server URI that the other forms compute. For a match, isPacLink has to be false, and IsPacLink must not be called at all, because it would throw.

The server address is rebuilt as <scheme>://<authority><path>, and it is looked up through GetConnection the same way the other forms do. That only works if the link writer puts the connection's real scheme in that segment. For cloud connections, that means the writer has to emit ClientId followed by "/cloud", so that SplitLink reads it back as cloud://<ClientId>. That side has to change together with this one. The item id is passed to the handler that FindLinkHandler returns for ShowFolderAction, as IDArgument=<id>. I unescape the id from the link and then URL-encode it for the argument, so ids with reserved characters survive. If there is no connection or no handler, the result is null, which IsValidLink reports as false.

There are a few edge cases. A null link is matched against an empty string, so it simply fails the match and falls through to IsPacLink's existing handling. Query strings and fragments are excluded by the character classes, so such links don't match and still fall through to IsPacLink, which rejects the unknown scheme as before. The path group is optional. Because the id is always the final segment, multi-segment paths stay part of the server address. I use the "url:" and scheme checks case-insensitively, since 012 may not be consistent about case.

The client's resolution pulls in WPF types, so tests probably cannot drive ResolveLink end to end. A test should at least pin the parsing. That means the server URI built with and without a path, with and without "url:", for both schemes. It should also pin the decoded-and-re-encoded id, and check that a cloud link written by the link creator parses back to cloud://<ClientId>.